When one of this bullet type hits the player ship or a player support, the hit is handled twice. The bullet damages the target and returns to the pool, and then the general collision handling runs again for the same collider. Its explosion also appears at a stale position. A player or support hit should be handled exactly once, with the explosion shown where the bullet struck.

In OnTriggerEnter2D, the Player and PlayerSupport branches apply atk, call ShowExploision, Resets, hand the bullet back through DestroyBulletHand3Q1, and zero transform.position. Control then falls through to the later block. The doc comment says that block runs for any tag other than DestroyArena, so it runs for these colliders as well and processes a bullet that is already pooled. These branches also never set posExploision before ShowExploision. The explosion probably uses whatever value was left from a previous hit, because the general block records the position only after this point.

I'll return early at the end of both branches. I'll also record posExploision from transform.position before ShowExploision, while the position is still the impact point and not yet zeroed. I'm not adding a tag check to the later block, because it is simpler to make the player paths self-contained. I'll also correct the doc comment. A test should check that a Player hit applies damage once, returns the bullet to the pool once, and shows the explosion at the collision point.